Printer status refreshes misbehave in three ways. If reading a printer's status or pending jobs over SNMP fails, the printer stays marked busy and refreshing forever. With discovery turned off, every refresh adds the custom printers to the list again, so they show up twice or more. Changing the SNMP community while discovery is off empties the printer list and never fills it again. A failed read should still end the refresh cleanly. Each refresh should list every custom printer exactly once. A community change should always bring the list back.

In the details worker's DoWork, the version read is wrapped in a try, but the status read, the pending-job read and PopulatePrinterDetails are not. When one of those reads throws, DoWork ends with that exception. In _detailsBgWorker_RunWorkerCompleted, reading e.Result then throws too, and the empty catch swallows it. The code that resets BusyMessage and IsRefreshing never runs, so the printer looks busy until the application restarts. I could fix this on the completion side by checking e.Error and still clearing the busy state there. But the handler needs the printer to know which one to clear, and that is exactly what e.Result fails to give it. The simpler fix is to treat these reads the way the version read is already treated. I'll put both doSNMPWork calls and PopulatePrinterDetails in a try with an ignoring catch, so DoWork always returns normally. I still need to check that the printer is assigned to e.Result on a path a failed read can no longer skip. The comment on the completion handler should then say that e.Result always holds the printer.

One side effect is that a printer whose status read fails keeps whatever details it had, or partly updated ones if PopulatePrinterDetails throws partway through. I accept that, because it matches how a failed version read already behaves. PopulatePrinterDetails still runs on the worker thread while the lock is held, and I'm not changing that.

RefreshPrinters clears _dorrelorAgents only inside the DiscoveryEnabled branch. It then adds the custom agents whether discovery ran or not. With discovery off, nothing empties the list, so each refresh appends the custom printers again and they pile up. I'll move the Clear ahead of the branch so the list is rebuilt from scratch on every run. The discovery branch keeps blocking on .Result, and a failed search still surfaces as an AggregateException there.

When the SNMP community changes, the code resets _snmpCommunityChanged and empties both DorrelorPrinters and SelectedDorrelorPrinters. PopulateAvailablePrinters depends on that because it indexes DorrelorPrinters from 0. It then starts _discoveryBgWorker only when discovery is enabled. With discovery off, the lists are left empty and the custom printers never come back. I'll start the worker every time and keep only the "Busy" DiscoveryMessage tied to the setting. This relies on the worker's run path handling the discovery-disabled case. The Clear fix in RefreshPrinters makes sure it lists the custom printers exactly once. I should probably also check whether anything else can start _discoveryBgWorker while it is already running.

Tests should cover three things. First, that with discovery disabled, repeated refreshes leave each custom agent in the list exactly once. Second, that a community change with discovery disabled fills DorrelorPrinters again. Third, that a status or pending-job read that throws still leaves the printer with BusyMessage and IsRefreshing cleared after the completion handler runs.